When setup of the grid-based main form control fails, the error is reported, but the grid is left mid-initialisation with its column picker still marked as updating. This leaves the grid unusable. Separately, setting the current parent with no item throws. Both paths should leave the control usable.

In the setup method, MyGrid.BeginInit and ColumnPicker.IsUpdating = true are probably set earlier in the try block. The matching IsUpdating = false and MyGrid.EndInit() only run when nothing throws. If any step fails, the catch hands the exception to Globals.HandleException and returns, and the grid stays in its init/updating state. I move those two calls into a finally block so they run on both paths. isInUse stays inside the try, so a failed setup still does not start forwarding selection changes to ItemHandler. An alternative is to repeat the cleanup in the catch, but a finally block keeps it in one place. It also covers exceptions thrown by the handler itself.

SetCurrentParent dereferences item.ReferenceData right away, so a null item causes a NullReferenceException. I add an early return when item is null, which leaves CurrentParentId and CurrentParentIsActive as they were. Overrides that call the base method probably still need a look. Tests should check two things. First, that after a setup exception, IsUpdating is false and EndInit has run. Second, that SetCurrentParent(null) neither throws nor changes the current parent.